Stale or wrong control data is being sent. Once a control object has produced advanced bytes or extra special-axis floats, they remain after a later pack that shouldn't include them. A tiny negative analog value also packs to the same byte as +1.0. Every pack should reflect only the current input.

The packing method fills either `advancedByte` or `simpleControl` depending on the branch taken. The simple branch never resets `advancedByte`, so if the same instance packed advanced input earlier, that old array is still there when the object is read. `additionnalControl` has the same problem. It is written only when both `specialX` and `specialY` exceed the float.Epsilon threshold. When the method returns early, whatever array was set before survives. The fix is to set each field to null at the point where that pack path decides not to fill it. I clear `advancedByte` in the simple branch and clear `additionnalControl` before the early-return check. Clearing them where the decision is made, rather than at the top, leaves the unrelated logic alone.

`PackFloat` adds 100 for negative values. But a value like -0.001 truncates to a magnitude of 0 and becomes 100, which is also what +1.0 produces. I send the sign offset only when the truncated magnitude is non-zero, so such values pack to 0. Tests should check four things: that -0.001 packs to 0, that -0.5 still packs to 150, that 1.0 still packs to 100, and that both fields come back null after a repacked pass that shouldn't populate them.